fxDLOOK has two bugs. Its mode flag is backwards: 0 does a contains match and 1 matches the cell as given. It also reads the result through the application's Cells, which means the active sheet, so a table on another sheet or in another workbook returns wrong values. Mode 0 should be exact, mode 1 fuzzy, and results should come from the table's own sheet.

Right now fxDLOOK takes the lookup cell's value as the Like pattern only when _0精确匹配1模糊匹配 is 1, and otherwise wraps it in "*". That contradicts the parameter's own name, which says 0 is exact and 1 is fuzzy. I'll swap the condition and the comment so mode 0 uses the value as it stands and mode 1 wraps it. Option Compare Text still makes both case-insensitive. The fetch of the result uses objExcel.Cells. That resolves against the active sheet, so the row and column math is correct but it lands on the wrong sheet whenever the table lives elsewhere. The fix is gg.Parent.Cells, which keeps the same offsets (Dv + R_N - 1, plus Col_A + wn or the letter wf) but reads from the worksheet that owns the table.

The same App.Cells pattern in fxTLOOK, fxDGLOOK and the all-matches lookup needs the same fix, using rngVR.Parent. A column of 0 still maps to the first column. Tests should cover "Li" against "Lily": empty in mode 0, a hit in mode 1. They should also run each lookup against a table on another sheet and in another workbook while the original sheet is active.